Two reminder problems. When an event's desktop alert pops up, the voice reminder configured for it is never spoken. Also, the recent-reminders entry for an occurrence of a recurring event leads back to the whole series rather than to that occurrence. Users who depend on spoken reminders miss them, and reopening a past reminder should land on the exact occurrence that fired.

The desktop alert path builds the show-window info from the appointment and reminder index, shows m_desktopAlert, and records a recent reminder unless isRecentReminder is set. It never looks at the voice settings, so it does not speak. I will add a check after Show: when settings is non-null and PlayVoiceReminder is set, call SpeakVoiceReminder with the repeat count, the template and the item id. That method probably already serves the other reminder kinds. The null check matters because settings can be absent.

AddRecentReminder stores the id from Utilities.GetItemId. An occurrence that has no variance yet still carries its root's data, so that id equals the series id and the entry resolves to the series. The reminder checks already repair such a variance by giving the occurrence its own data. I will follow the same pattern here rather than storing some occurrence key. The condition is a non-null RecurringAppointmentRoot, a Tag that is SerializableEventData, and an id matching the root's. In that case I deep-clone the EventData with ProtoBuf, assign a new Guid UID, set it as the Tag and use that id. Non-recurring events and occurrences that already have their own id stay untouched. Tests should check that the recent entry opens the occurrence and that the series keeps its id. A test should also check that the alert speaks only when the voice reminder is enabled.